The shadow/line setup loop in UIGameSelectorBurger's constructor uses the generic local names uinode and uinode2. This makes it hard to tell which node is the translucent shadow and which is the black divider line. The loop should read clearly, with each local named for what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of generic UINode locals in the UI code, such as the star images in the lobby splash.

Each pass of the loop for j from 0 to 2 does two things. It creates a "shadow_" image sized WIDTH by SHADOW_HEIGHT, re-centres it on the node origin, sets its alpha to 0.15, and stores it in m_Shadows[j]. It then creates a "line_" image sized WIDTH by LINE_HEIGHT, re-centres it the same way, colours it black, and stores it in m_Lines[j]. The names uinode and uinode2 say nothing about which is which, and the comment about re-centring for rotation in ProcessPhase reads more easily when the variable is called shadow.

I'm renaming the two locals to shadow and line and leaving every expression alone: the Rect sizes, the style name, the node names, the alpha, the colour, and the array assignments. I'm not pulling the re-centring into a helper, even though it is written out twice. That would be more than a naming pass, and the sibling cleanup in the lobby splash also keeps it inline. Neither name clashes with a field I'm touching. Both locals are scoped to the loop body, so nothing else in the file needs to change. Any test would only need to confirm that m_Shadows and m_Lines still hold nodes with the same sizes, alpha, and colour after construction.